SMS conversations have no end-to-end test showing that they reach the search index. Nothing checks that a conversation's texts make it searchable for its owner, that other users don't find it, or that deleting it through the API removes it from the index. SearchService does not read the SMS category, so the existing search-based tests cannot cover it. I want a server test that creates a conversation with a text, confirms the owner's search finds it by a word in that text, and confirms the conversation is gone after deletion. This protects us against SMS indexing regressions.

The existing index tests in this class, like the ticket one, go through a Search/Indexed helper that queries SearchService and retries until the result shows up. That path doesn't work for SMS, because SearchService doesn't read the SMS category. So I can't reuse the helper as it is. I would rather not change the search service to expose SMS just for a test. That would change product behaviour.

My plan is to open the on-disk SMS index directly. I'll open a DirectoryReader over the category folder under Index.DirectoryConstants.IndexRootDirectory. I'll build the query with Index.IndexUtils.GetQuery for the user and the word, because that probably matches how the real searches scope by owner. Then I'll collect the stored FieldNames.IndexFields.Id values. Wrapping the reader in a using block matters, since I'll reopen it many times in a loop and the indexer may be writing to it.

Indexing probably runs in the background. So the test drives the IndexBuilder from the host context for ResultType.SMS and polls until the presence of hits matches what it expects. It gives up after 60 seconds instead of hanging. The word is a fresh GUID-based token, so other tests' data can't collide with it.

The scenario posts an SMSMain with a customer name and an SMSDetail whose body contains the word. It also posts a second conversation on another number with no text, so the indexer has more than one conversation to handle. Then it asserts four things. There must be exactly one hit, and its id must equal the conversation id. The text has to be folded into the conversation document rather than indexed separately. A random user must get no hits. After a DELETE on api/SMSMain/{id}, polling must reach an empty result within 60 seconds, so deletions are really removed from the index. The polling helper returns the final lookup, so a timeout shows up as a failed assertion with the real ids, not as a silent pass. I need new usings for System.IO, System.Linq and the Lucene namespaces.